In the font-selection code, the local variable that holds the current style is named `view`. That name reads as a UI view rather than a style, which makes this block harder to follow. The variable should be named for what it holds, and behaviour should stay exactly the same.

The block picks a font. It starts from `gameFont`, or from `TMP_Settings.defaultFontAsset` when `gameFont` is null. It then takes `Instance.CurrentStyle()`, but only when `Instance` and `Instance.Styles` are both non-null. When `gameFont` exists, it asks `FontPath` for a system font path for that style. If a path comes back, it tries `SystemFont` with the style's `Font` and uses the result when it is non-null. The style object sits in a local called `view`, which suggests something visual or a UI element and hides that it is the result of `CurrentStyle()`.

I am renaming the local to `style` at its declaration and at its two uses, the `FontPath` argument and the `.Font` access inside the `syspath != null` branch. I am changing nothing else. The null guards, the fallback order and the assign-only-when-different behaviour stay the same. No other code refers to this local, so nothing else needs to change. No new test is needed, only a build, because the logic does not change.